The `MeasurementType` enumeration has accumulated inconsistent member names for the same quantities. Harmonics show up as `HarmVolt`, `VoltHarmAll` and `eMT_46_Volt_wform_harm`. THD shows up as `VThd` and `Vthd`. Impedance shows up as `Impedance`/`Resis`/`Xres` in one place and as `Z`/`R`/`X` in another. This makes call sites hard to read and easy to get wrong. The enumeration is being consolidated to a single set of short names: `VHarm`, `AHarm`, `WHarm`, `Vthd`, `Athd`, `Vf`, `Af`, `Z`, `R`, `X`. Every consumer needs to use those names so the solution builds and behaves as before.

In this file, a per-channel settings object is built from the group configuration. It reads standard measurements through `GetStdMeasurement` using `MeasurementType.Z`, `R` and `X`. It then reads the enabled status, sequence, range and format for volt, watt and amp harmonics using the old `HarmVolt`, `HarmWatt` and `HarmAmp` members. After the enumeration is unified, those old members probably no longer exist, so this call fails to compile. The fix is to pass `VHarm`, `WHarm` and `AHarm` in the same positions. Argument order matters here. The constructor receives twelve harmonic arguments in volt, watt, amp order, and the order has to stay volt, watt, amp. Swapping two renamed members would still compile but would quietly cross-wire the settings.

I'm renaming the call sites rather than keeping the old names as aliases. Aliases would bring back the ambiguity this work is meant to remove, and a `switch` with two labels sharing one underlying value would not compile. The same substitution is needed elsewhere. The config writer calls `SetHarmConfig` and `SetThdConfig`, and its results loop switches on harmonic types. The worksheet row builder uses `Impedance`/`Resis`/`Xres` and the `*HarmAll` cases. The 2D chart currently uses `eMT_13`/`eMT_14` for fundamentals and `eMT_46`–`48` for harmonic waveforms. Any remaining files still need a search for the old names.

One risk is that old and new names may have mapped to different numeric values. If any value is persisted, for example in saved user data or results keyed by the enum, that needs a look. A test should check that a group configured with distinct volt, watt and amp harmonic settings yields a channel object whose fields match those settings exactly, with none swapped. It should also confirm that the harmonic cases in the results `switch` still route volt and amp to their own stores.